The positioning-stage move commands in the SmartRemoteProxy client reuse one shared config request and its list of target values. When sending a request fails and throws, the list is never emptied. The next move command then appends its own targets after the stale ones and sends the wrong set of positions to the stage. This can drive the stage to an unintended position after a transient communication error. Every move method that fills this shared list should leave it empty after each attempt, whether the send succeeds or throws.

Each of the move methods follows the same pattern. It adds one or more target values (such as TargetYPosition_p or TargetZPosition_p) to m_PositioningStageConfigRequest.RepeatedDoubleValue, attaches that request to m_WLIRequest.PosStageConfReq, calls SendRequestAndGetResponse, and then clears the list. The clear is a plain statement after the send. If SendRequestAndGetResponse throws, the clear never runs. An existing comment in the first method already admits this: stale targets are left in the reused list. Because the list is a member that all these methods share, the next call adds to what is left over. The outgoing message then carries extra leading values, and the server probably reads them by position.

The fix is to put the clear in a finally block around the send in every method that uses this pattern. I prefer that to clearing at the start of each method. A clear at the start would also work, but it leaves leftover data sitting in the shared request between calls. It also reverses the current convention that each method cleans up after itself. A finally block keeps the cleanup where it already is. The exception still reaches the caller unchanged, so error handling upstream behaves the same. I don't want to catch or swallow anything here.

There are five methods I'm touching, one Y-target method and four Z-target methods, and each gets the same wrapping. The outdated comment about skipped cleanup goes away because the fix makes it false. I don't change m_WLIRequest.PosStageConfReq, which still points to the same request object. That is probably harmless, because the next call fills it again before sending. I should still check other places in the file that use RepeatedDoubleValue or similar shared repeated fields, in case they have the same problem.

A test should make SendRequestAndGetResponse throw during one move call, for example with a faked transport. It should then check that RepeatedDoubleValue is empty afterward and that the exception still reached the caller. A second move call after the failure should send only its own target values. The test should run for the Y method and at least one Z method.